Connecting a duct to an air terminal fails when the duct or the terminal is not round. A rectangular duct, or a terminal with a non-round connector, has no diameter parameter, so the comparison throws instead of the connection going ahead. It should compare diameters only when both sides have one.

Right now the code reads RBS_CURVE_DIAMETER_PARAM from both the duct and the airTerminal and calls AsDouble on each, then compares them. GetParameter returns null when the element has no such parameter, as with rectangular or oval ducts and with many terminal families. In that case AsDouble throws a null reference exception and the whole terminal connection aborts. When the diameters differ, the branch uses GetDLineP and checks the distance against hypiping.GetDiameter(). That check only makes sense for round sizes, so skipping it when either diameter is missing is the right outcome.

The smallest fix is to test both parameters for null before comparing, and otherwise fall through as if the diameters matched. I'll keep the existing flow rather than reworking the branch around connector shape. Repeating the GetParameter calls is a bit wasteful but harmless. A test should connect a rectangular duct to a terminal and check that no exception is thrown. It should also check that round ducts with different diameters still take the existing branch.